The peek-a-boo drag controller is harder to read than it should be. Every access to the object's own transform carries a redundant `base.` prefix. The drag vector is named `moveSum`, although it is the offset of the drag point from the rest position, not a sum. The release spline is misspelled `moveSpine`. This makes the damping and lift logic harder to follow and review.

I'd like the code to read plainly with accurate names, as part of a wider naming cleanup across the controllers. Dragging, damping, coin collection, nudging and the release bounce must behave exactly as they do now.

Right now `OnDrag` takes the current touch position and projects it onto a plane whose depth is the camera's distance to the part's rest position, which is `defaultLocalPosition` mapped through the parent's matrix. It then subtracts that rest position. Past a magnitude of 3.5 it damps the excess by 0.15, and the first time that threshold is crossed it awards coins and sets `isPeeked`. It clamps the vertical component so it is never negative and places the part at rest position plus that vector plus `offset`. `OnPress` kills tweens on press, and on release it builds a three-point spline that arcs 8 units above the rest position and tweens along it with a bounce. `Nudge` shakes the part and reschedules itself until the part is peeked.

Nothing here is functionally broken. The problem is legibility. `moveSum` suggests something is accumulated, but it is recomputed each frame as drag point minus rest point, so `dragOffset` says what it actually is. `moveSpine` is a typo for spline. The `base.transform` prefix adds noise and hints at an override or shadowing that, as far as I can tell, isn't there.

Dropping `base.` is only behaviour-neutral if this class declares no member of its own called `transform`. Otherwise the unqualified name would bind to that member instead of the inherited component property. The class body I'm touching doesn't declare one. I still want to confirm nothing else in the class hides it before relying on that. If that holds, `transform` and `base.transform` resolve to the same inherited property, and the compiled behaviour is identical.

I could also pull the repeated rest-position computation into a helper, or give 3.5 and 0.15 named constants. I'm keeping this pass to renames and prefix removal, though. The comments already explain the numbers, for example that a magnitude of 5.5 yields 3.8. A pure rename is easy to review as having no behavioural change, while restructuring would mix two kinds of change.

One subtle point is tween identity. `Go.killAllTweensWithTarget` on press has to receive the same target that `Go.to` used in `OnPress` and `Nudge`, or a new drag wouldn't cancel a running bounce or shake. All three calls will pass the same unqualified `transform`, so they stay consistent. The same rename discipline applies to the sibling controllers in this cleanup. `ToggleAnimationController` loses its `base.` prefixes. `SurferCoinController`'s stored base position gets a clearer name. `HelicopterController` drops a `beginPoint` value that was computed and immediately overwritten, in favour of a direction variable. Each of these needs the same check that no local or member shadows the newly unqualified name.

A test should pin down the observable drag behaviour, not names. A drag within 3.5 units should follow the pointer exactly. A drag to 5.5 should land 3.8 from rest. A downward drag should leave the part at rest height. Crossing the threshold should award coins only once. Releasing should return the part to its rest position along the arc. Pressing mid-bounce should stop the tween. Nudging should stop once the part is peeked.